When the foundation piles are set up, the code uses constants that describe card-building rules (such as "up, alternate colour" and "down, same colour") as the foundation's identifier and, in the four-foundation layout, as its card capacity. These names have nothing to do with foundations. The code is hard to read, and it will break quietly if those rule values are ever renumbered. Each foundation should take its identifier from the foundation group range. In the fixed four-pile layout, each foundation should plainly hold one full suit of thirteen cards.

There are three places where foundation CardGroups are configured through Setup. Two of them are general layouts, which compute capacity with StdMinTotalCards(maxCards, null). The third is a fixed loop over four foundations. All three pass (short)(GLOS_UP_ALTERNATE_COLOUR + i) as the group's numeric identifier, the second-to-last argument. The fixed four-pile loop also passes GLOS_DOWN_SAME_COLOUR as the total-cards argument. Going by their names, the GLOS_ constants belong to the family of build rules. They are not group identifiers or counts. Whatever numbers they hold now only works by accident, and anyone reading these calls would have to guess why a build rule decides a foundation's identity or size.

The fix is to say what is meant. For the identifier I will use GP_FOUNDATION + i, which presumably marks the base of the group-position range reserved for foundations. I still need to check that it is defined where I expect. I also need to check its value, because if it differs from GLOS_UP_ALTERNATE_COLOUR, every foundation gets a new identifier. Any code that later looks up or compares foundations by this number, such as hit-testing, move validation or saved-game state, probably has to agree with the new range. I'll search for those uses before changing anything. For capacity in the four-pile loop I'll use 13, one suit from ace to king, since each of the four foundations holds a single suit. I won't route that call through StdMinTotalCards, because that helper takes a maxCards argument that this method doesn't have, and the layout is fixed.

I considered adding a separate named constant for the thirteen, but the number is self-explanatory next to a four-iteration foundation loop, and the other layouts already get their capacity from a helper. Changing only the arguments keeps the fix small: positions, alignment, stacking and the RenderSpaceIfEmpty handling all stay exactly as they are.

For edge cases, the identifier is cast to short after adding i, and i stays below 4 in the fixed loop. In the other two loops the bound is whatever those loops iterate over, so GP_FOUNDATION plus the largest foundation index must still fit the range that other group families reserve. If GP_FOUNDATION's range overlaps another group type, foundations would collide with it. I need to confirm that the ranges stay apart. Games with more than four foundations go through the general paths, so the hard-coded 13 doesn't affect them.

A test should build each of the three foundation layouts and check that foundation i gets identifier GP_FOUNDATION + i, consecutive and distinct from every other group on the table. In the fixed four-pile layout, each foundation should accept exactly thirteen cards. It should also check that empty-space rendering still follows FoundationShowSpaces as before.